The OMS service class defines the solution-folder path, and probably the request-body reader too, in more than one of its source files. This likely breaks the build or lets the definitions drift apart. Each should be defined once, while solution file lookup and listing keep working with backslash-style configured paths.

Right now this file has its own private SolutionFolder property. It replaces backslashes in AppHome.ConfigCenter, appends AppConfigXml.SolutionName and returns the full path. SolutionFile uses that value as its root, builds the full path of the requested parts, and rejects blank parts or any result that does not start with root plus the directory separator. I want a single SolutionFolder definition. I'm keeping the one elsewhere in the class and dropping this property, along with the duplicate ReadBody in the other file. I still need to confirm that the kept definitions behave the same as the ones I drop.

The remaining SolutionFolder probably does not normalise anything itself, so the call sites must. SolutionFile needs the backslash replacement wrapped in Path.GetFullPath. Without it, the StartsWith check would compare a raw root against a full path and reject valid files. The listing call in the other file only needs the backslash replacement before Directory.GetFiles. One edge case needs a look: if the remaining value ends with a separator, root plus the separator would double up and every lookup would fail.

Tests should check three things. A normal file name resolves under the solution folder. Blank parts and names that climb out with ".." are rejected. The root listing still returns the known service files.